The WinForms UI tests build forms, pages and dialogs, and they do it directly on whatever thread the test runner gives them. That thread is probably not a proper STA UI thread. Controls, modal dialogs and message pumping can then behave unreliably or fail outright, depending on how the runner schedules tests. Every test that touches WinForms controls should run that work in a consistent UI-thread context, so the UI tests pass deterministically. This includes the WinPEBootPlus screen test.

The helper here sets up the CALVENIX5Registry and tries to connect the RepositoryManager. It then creates a Form holding a WinPEBootPlus screen and shows it. It finds buttonStart, textBoxWIMImagePath and checkBoxClearDriverStore through UiDriver, clicks start, and runs the optional whileRunning callback. Finally it waits up to 30000 ms for Controller.IsBusy to clear. All of this happens on the calling test thread. Under xUnit that thread is most likely a pool thread rather than an STA thread with a message loop. Showing forms and pumping messages there is fragile.

The same problem shows up across the suite: the MDT and SCCM task-sequence page tests and the MainForm tests. So I don't want to patch each test in its own way. I'll route all UI work through one UiDriver.OnUiThread entry point. For this helper, I wrap the whole using block, from creating the Form to the busy-wait, in that call. The registry and repository setup stays outside because it isn't UI work. The assertion and the return after the block also stay outside: the empty WIM* temp-directory check and the Wimlib dir listing. They run after OnUiThread returns, which probably means it has to be synchronous. It also has to carry assertion failures thrown inside the delegate back to the test thread. I still need to confirm both.

Edge cases follow from this. whileRunning now runs on the UI thread, so callers that touch the screen get the right thread for free. WaitFor runs inside the delegate too, so it probably needs to pump messages rather than block. Otherwise the worker's progress callbacks could deadlock. A test should pin down that a failing assert inside the delegate still fails the test.